In the prediction service, three methods call the variable that holds the last two open times `lastThree`, yet it holds only two values taken with `TakeLast(2)`. The name misleads anyone reading how the next bar's spacing is inferred. Rename it so the name matches what it holds, with no change in behaviour.

Three methods in this file each take `openTimesArray.TakeLast(2)`, store it in `lastThree`, and subtract `First()` from `Last()` to get `diffTick`, the spacing assumed to repeat for the next open time. The comment above the first use already says "last two bars", so the name contradicts both the call and the comment. The cause is only a misleading name, so I'll rename it to `lastTwo` in all three places. Changing the count to three would alter the computed spacing, and a helper would go beyond the goal. Related renames elsewhere, such as `closeTime` becoming `candleInterval` and `lastPrice` becoming `lastTwoCandles`, follow the same aim of making names say what they hold.

Behaviour must not change. With one bar, `diffTick` is still 0, and an empty array still throws in `Last`. Each method declares its own local, so the renames don't collide. Existing tests for the predicted open time should pass unchanged. A useful one pins one bar giving zero spacing and two bars giving their difference.